When the report view model is built for an annotation report rather than a photo gallery, reading its items description crashes with a NullReferenceException. The description should also work for annotation reports and still summarise the photos going into the report, so that downloading or sharing an annotation report no longer fails on this property.

The annotation-report constructor chains to the gallery constructor with photos set to null, and its comment already warns that ItemsDescription throws for an annotation report. ItemsDescription unconditionally calls photos.Select, so any caller reading it on an annotation report dereferences null. The class exposes IsAnnotationReport, and that is the natural switch. I would rather branch on it than pass an empty photo list up the chain, because an empty list would quietly produce an empty "photos:" line and hide which kind of report this is.

For annotation reports the only data at hand is photoAnnotations. Each annotation carries an Items collection that may be null, so I sum Items?.Count with a fallback of 0 and report a count rather than uids. The gallery branch keeps the existing uid listing. The constructor comment should be updated so it states the rule that gallery-only members must check IsAnnotationReport, instead of describing the crash. A test should build an annotation report, including one annotation with null Items, and assert that ItemsDescription returns the count without throwing. A second test should confirm the gallery output is unchanged.